When the volleyball scoring screen is reopened on a game already in progress, the captain shown comes from the starting line-up and not from the captain history. So a captain swapped during play is lost on resume. The screen may then also complain that there is no captain on court. Reopening a game should restore the captain chosen during play, with no warning, just as it restores the court positions after a substitution. Without this, resumed games show the wrong captain.

When frmInputVlb loads a team, it builds lAtletasA or lAtletasB from the line-up, then goes on to paint the initial liberos. Nothing at that point looks at csHistoricocapitao. So the bCapitao flag reflects the line-up's captain even when a different captain was recorded during play. On resume the screen probably sees the original captain off court, which would explain the "capitão em quadra" message. The fix is to apply the captain history right after the team list is assigned. AtualizaCapitao already exists, so I call it with the team code and 0, which I expect means "from the start of the game / current state". It runs before the libero painting, so later code sees the corrected flag. I'd rather reuse that routine than write a second lookup in the load path, so the in-play logic and the resume logic stay the same.

In VoleiTests I add a helper, Reabrir. It closes the form, builds a new frmInputVlb with the same four team/colour arguments, and shows it inside ComMensagens, so any message boxes raised during load are captured and returned.

The captain test then reopens after a captain change, and checks two things. No message mentions "capitão em quadra", and player 4 is still the captain in lAtletasA. I also extend the substitution test to check that reopening keeps the court positions (Posicoes on "C") exactly as they were after the substitution. That guards against the new call disturbing the line-up. The substitution test passes Nothing for the messages, since it only cares about positions.